The card wrapper code has become hard to read. In the write, read and key-change routines, nearly every card command stores its result and then looks up an error message that nothing ever uses. The test form uses designer default names like textBox1 and button1, turns the fixed application id into a number by parsing a string, and an encryption helper has a stray "2" suffix. I want this tidied so the code says only what it does. The card commands, their order, what gets written and read, and what callers receive must not change.

In the wrapper's write routine, the code runs a long fixed sequence on the channel. It selects the master application, authenticates with the master key, formats the PICC, reads and then changes the key settings, creates and selects the application, creates a standard data file, reads its settings, authenticates, changes key 0, re-authenticates with the new key, and finally calls WriteData. For every step before the write it keeps the return code in a local and passes it to DesfireCard.GetErrorMessage, but neither the code nor the message is read afterwards. Only WriteData's code decides the outcome, through the check for 0 that returns "Success". The read routine does the same with errorMessage, and the key-change routine computes keyholdstr and keychangestr that nothing reads.

All of this is dead weight. It adds about one line per command and makes the sequence hard to follow. The unused locals also suggest to a reader that errors are being handled, when they are not. I plan to call each intermediate command as a plain statement and drop the message lookups. I will keep the locals that are actually used: numcode in both routines and keyholding, since the ChangeKey call depends on it being 0. I am deliberately not changing control flow in this pass. Whether an intermediate failure should stop the sequence is a separate behavioural question, and mixing it into a cleanup would make this change harder to check.

The one assumption is that GetErrorMessage is a pure lookup with no side effects, such as logging or touching the form. If it had any, removing the calls would change behaviour. I still need to look at its body before deleting the calls. In the read routine, file_no is just Convert.ToUInt32(0x0f) and is used once, so I can pass 0x0f directly. The constant converts implicitly to the parameter type, as long as that parameter is unsigned as file_no was, which I should confirm. The ref arguments to GetKeySettings and GetFileSettings stay in place, because those calls still fill the variables.

The form has the same kind of noise. Convert.ToUInt32("343434") appears in several places where the integer literal 343434 means the same thing. The button handler keeps a status variable it never reads, and cid.ToString() is applied to something that is already a string. The designer names textBox1, button1, label1 and richTextBox1 say nothing, so they become TextBoxCustomerNumber, ButtonSelectApp, LabelCustomerNumber and RichTextBoxReadData, following the existing TextBoxUID/TextBoxATR style. In the card class, Aes_Encrypt2 becomes Aes_Encrypt. Before renaming I need to check that no overload with that name already exists in the class and find every caller of the old name.

The renames have consequences beyond the declarations. The form's designer code assigns and wires these fields, so every reference there has to move with them. The UI test looks the controls up by field name as strings, through Field<TextBox>(form, "textBox1") and similar calls. Those lookups do not fail at compile time and would only break when the test runs. They need to change to the new names in the same change.

The existing form test already exercises the behaviour that has to stay fixed. It types "777", clicks SaveData and then ReadData, and expects "777" in the read box. It then types "31", clicks the select-application button and ReadData again, and expects "777" followed by "31". That covers the write sequence, the read path and the SelectApplication call with the literal 343434. If it still passes under the new field names, the cleanup has kept the card sequence and the returned values intact. I would also like one check that the renamed encryption method still produces 16 bytes of IV followed by ciphertext, for example 32 bytes for "hi", as its comment states.